The encoding classes in Mivoza.Pdf.Pcl override members with names that say nothing about what they do, such as ReplaceEditor, LoadPane, UncheckDisk, PrintCondition and BuildResource. That makes the code hard to read and maintain. The members should be named after their actual roles: mapping codes, looking up codes and characters, encoding and decoding.

This encoding is a stub. Its ReplaceEditor does nothing, LoadPane returns -1, UncheckDisk returns null, both PrintCondition overloads return null or 0, and BuildResource returns null. The other encodings make the intent clear. ReplaceEditor records a name for a code in a differences table. LoadPane finds a character's position. UncheckDisk returns the characters for a code. The PrintCondition overloads turn text into bytes, and BuildResource turns a byte range back into a string. So I'm renaming them MapCode, GetCode, GetCharacters, Encode and Decode. That pairs Encode with Decode and keeps the overloads of Encode together.

These members are overrides, so the rename has to happen at the same time in the abstract base and in every subclass, or the build breaks. Callers need updating too. That includes the difference-table reader that calls ReplaceEditor and the shared WinAnsiEncoding.Instance.BuildResource call. Related oddities like CleanSymbol, HideWindow, DisableBitmap and TogglePlugin should be cleaned up in the same pass. The stub bodies stay exactly as they are. Existing tests should still pass without any change in behaviour, for example GetCode still returning -1 and Decode still returning null here.